In MoonBehaviour, the local that holds the moon's current floor height is called minScaleY. The name suggests a scale value, but the variable is a world-space Y position. It sets the lowest point the moon can sit at for its health, and it decides when vertical velocity is capped. I want it renamed so the code says what it is. Gameplay must not change.

Right now minScaleY starts at initPos.y. For health 3 it stays there, for health 2 it becomes two thirds of that, for health 1 a quarter, and for zero or below it is 0. When a rigidbody is present and transform.position.y is above the floor, the code strips sideways motion and clamps vertical velocity from below at rbVelMin. Last, the position is pinned to initPos.x and initPos.z, with Y held at the greater of the current Y and the floor. Nothing in that touches a scale. That makes "Scale" misleading to anyone reading it next to actual localScale code. I'll use minY, which fits the nearby comment about floor heights and the Mathf.Max clamp.

This is a rename only. Every use sits inside this one method, so I'll update the declaration, each health branch, the rigidbody check and the final position assignment together. The thresholds, comparisons and clamps stay exactly as they are. The same cleanup is going on in other scripts, so I'm not adding tests. A quick play check is enough: it should show the moon's floor dropping at the same health levels as before.